Padding values are misread. A unitless side such as "0" is ignored, so "0 10px" is treated as a single value. Keywords and stray letters or a lone "%" are counted as sides. Every numeric side should count, with or without a unit, and non-numeric text should not.

The padding parser in this constructor uses a regex where digits are optional and a unit (a percent sign or two lowercase letters) is required. A bare number like "0" never matches, so "0 10px" gives one match instead of two. Meanwhile any two-letter run matches on its own, so a keyword such as "auto" becomes two matches ("au" and "to") and a lone "%" becomes one. The match count probably drives how the sides are assigned, so both faults shift values onto the wrong sides.

I'll flip the rule so a number is required and the unit is optional. The number is either digits with an optional fraction, or a leading dot followed by digits, so ".5em" still counts. Keywords then produce no match, and the "no match keeps the parent's value" path covers them. The margin parser has the same unitless-zero fault and needs the same optional-unit fix. Its "auto" alternative stays as it is. Tests should cover "0 10px" giving two sides, ".5em", four mixed values, and "auto" leaving every padding side null.